Many source files in the projects code carry using directives that nothing in them needs. In this file they are the Router and Standardizations namespaces. They clutter the headers, raise compiler and IDE warnings, and hide real dependencies. The unused imports should go, with behaviour left unchanged.

This file imports Cyvofen.Fmsc.Projects.Router and Cyvofen.Fmsc.Standardizations. As far as I can tell, nothing in the file resolves a type or extension method through either of them. The same pattern shows up across the projects code: Project, ProjectStubTemplate and several test and data files pull in namespaces such as Router, Debug, NetVerification and Renew that they no longer use. They are probably leftovers from earlier refactorings. Dropping them makes the real dependencies visible. It may also let some project references be removed later, but that is a separate step I won't take here.

I am taking out only the two directives that nothing in the file uses. I am not reordering or regrouping the rest, so the change stays easy to review. The DEBUG-only block with Cyvofen.Core.Testing and System.Reflection stays untouched. It is conditional, and removing it on a release-only analysis could break Debug builds. The risk to watch for is an extension method that resolves through a removed namespace. So I need clean builds in both Debug and Release, and the existing NUnit suites should pass unchanged. No new test is needed.